In the frame-grab callback, the local that decides how a captured bitmap is rotated is called `rotation`, but it holds a yes/no answer to whether the primary screen is portrait. Readers misread it as an angle or rotation value. Rename it so the branch reads clearly, with no change in behaviour.

Right now the callback copies the buffer into a 1920×1080 24bpp bitmap. It then sets a boolean to true when `SystemParameters.PrimaryScreenWidth` is less than `PrimaryScreenHeight`, that is, when the screen is taller than wide. If the flag is true it applies `Rotate270FlipX`, and otherwise `Rotate180FlipX`. The comment above it already explains this in portrait terms. The variable name `rotation` is the only part that doesn't fit, because it reads like a degree value or a RotateFlipType. `isPortrait` matches the comment and makes the if/else read naturally.

I'm keeping this to a pure rename. I won't change the comparison, because a square screen still has to fall into the 180 branch. I'll leave the hardcoded size and the callback flow alone too. The variable appears only in its declaration and in the one `if`, so there is nothing else in this method to update. The rotate handlers in the view get the same kind of tidy-up, with their `rectangle` local renamed to `grid`. No test needs to change beyond confirming that the portrait and landscape paths still pick the same flips as before.